The event helpers in CSuMUtils do nothing: adding or removing a listener leaves the caller's event unchanged, because the result never reaches the caller. Separately, quitting the engine while a logic's scene is still loading hangs, since logic manager shutdown waits forever for commands that need a frame. Listeners should register once and unregister cleanly, and quitting should always finish.

AddEventListener and RemoveEventListener take the event as a plain Delegate and assign the combined or removed delegate to that parameter. Delegates are immutable, so the caller's field never changes. Making the parameter ref fixes this directly, and the existing remove-then-combine keeps a callback in the list at most once. A test should add the same listener twice, invoke once and count exactly one call, then remove it and expect null.

In the logic manager's shutdown, after RemoveAllLogics the loop calls OnUpdateManager(0) until m_LogicCommands drains. A command that waits on something that needs a frame, such as a scene still loading or the debug logger GUI, never completes, so the loop spins. I don't want to drop the queue blindly, because one pass can legitimately start a waiting logic. So I record the first command before each pass. If the same command is still first after one pass, I remember it. If it is still first after the next pass too, I break. Then instance is cleared as usual. The test adds ClickLogic, quits on a background thread, requires the join to finish within a timeout, and checks that CLogicManager.Instance is null.